Typing a baud rate such as "9600" or "9600 bps" into the field does not select the matching baud rate. The converter should turn any typed value that contains a supported number into the right baud rate, and leave the binding untouched otherwise.

The converter strips every non-digit from the input, parses what is left with uint.TryParse and passes the result to SerialPortMapping.ConvertNumberToBaudRate. That mapping takes a boxed int. A uint boxed as object does not unbox to int. So the lookup probably throws an InvalidCastException or never matches, and the typed text never maps to a baud rate. The fix is to parse into int so the boxed value has the type the mapping expects. I prefer this to casting a uint at the call site. Because the regex removes any minus sign, the parsed value can never be negative, so giving up unsigned parsing costs only the values above int.MaxValue.

There is one edge case. Digit strings above int.MaxValue used to fit in a uint but now fail to parse, and baudNumber becomes 0. That is the same path as any other failed parse, and 0 is still passed to the mapping as the comment says. I still need to check the mapping's other callers for boxed uints or other integer types. A test should show that "9600" and "9600 bps" give the 9600 entry. A second test should show that whitespace-only input returns Binding.DoNothing, and that text with no digits returns whatever the mapping gives for 0, or Binding.DoNothing if that is null.